The view model behind the "My Projects" project panel has become cluttered. Its part of the partial class declares a set of task-relation commands, task-relation collections and selections, version-button flags, and logging and database fields, and it imports namespaces it no longer needs, such as contact, document and task panel interfaces and a task shortcut namespace. The binder view models carry the same kind of stale imports. I want this part of the class trimmed to what it actually owns, without changing how the Projects screens behave. That makes the class easier to read and to keep consistent.

Right now this part of `ProjectsMyProjectsVM` declares the lazy task-relation commands (add, cancel, save, delete, edit), `_taskRelationTypes`, the readonly `_log` and `_manageDatabase` fields, the `IsAddVersionButtonEnabled` and `IsEditVersionButtonEnabled` flags, `TAskRelationModels` and `CurrentTaskRelationModel`. The file then continues with task-related members such as `CurrentTaskModel` and `IsAddTaskButtonActive`, which I keep. Its imports also include several information panel interface namespaces and a task shortcut namespace that nothing in this part seems to reference.

The class is partial, so the task-relation and version-editing state probably belongs with the other parts that hold the logic using it. Before I drop these declarations, I have to check every other part of the class. The readonly `_log` and `_manageDatabase` matter most here, because a constructor elsewhere probably assigns them. Each member has to be either declared in exactly one other part or referenced nowhere. If neither holds, deleting it breaks the build, or it leaves a duplicate definition in place. I am removing them rather than moving the logic into this part because this part should stay focused on projects and tasks.

The imports get the same treatment. I drop the contact, document-panel and task-panel interface namespaces and the task shortcut namespace. `Models.Document` is still needed, so it stays imported, just placed at the head of the using block. The binder view models get a similar sweep. I remove unused imports such as the extensions, factories, custom event args, message-status, special-models, file-system interfaces, style manager and documentation helper namespaces, and move the binder and document model imports to the top. Each removal has to be checked against the remaining code in that file. Some extension methods only resolve through a using, so a missing one may surface only as a compile error.

Nothing here should change behaviour, so the main check is that the whole solution still compiles. Bindings matter as well: the XAML for the My Projects view still binds to the task-relation commands and collections by name. A view-model test, or a quick run of the Projects panel, should confirm that adding, editing, saving, cancelling and deleting a task relation still works. It should also confirm that the version buttons enable as before.